Several doc comments and inline comments in the Screens code carry tracker references in parentheses, such as "(SRV-35)", "(SV-09)", "(331 Α2)", "(HEAD-101)", "(#184)". These IDs mean nothing to someone reading the code and go stale as the tracker changes. Strip these references from the comments, keeping the descriptive text intact in whatever language it is written. No behaviour or wording should change apart from dropping the IDs.

Right now the AttentionViews class summary ends with "(SRV-35)". The BannerServeAsync summary, the sheet-serve comment inside ServeThenOpenAsync, and the banner-serve comment in the ReadyToServe/ReadyCollapsed branch all cite "(SV-09)". The comments already say what matters: the checkpoint serve follows the same path as the sheet, and a failure or refusal opens the order. The tag adds nothing a reader can act on. So I delete each parenthesised ID and keep the rest of the Greek text exactly as it is. In the banner comment I drop the space before the tag so the "·" separator sits right after "banner-serve". I could rewrite the comments in English or reword them, but that would go beyond a cleanup and make it harder to review, so I leave wording and language alone.

The same kind of tag shows up in the other Screens files. DraftBannerView's summary has "(331 Α2)". The FloorPlace record's summary carries HEAD-101, and its parameter docs carry HEAD-108, #176-3 and #184. I clean those in the same pass so the folder is consistent. These edits touch only comments, so compiled behaviour and string resources stay the same. Doc comments on record parameters still need to parse, which is fine because I only trim text inside them. There is nothing here that needs a test. A build plus a quick grep of Screens for leftover ticket-style tags is enough to confirm the cleanup.